This test sets its PBX type by casting a media-server enum value, MediaServerTypes.MIVC, to PbxType. The cast silently depends on the numeric values of two unrelated enums lining up. With the PbxType members being renamed, the test should use the real MiVC member directly. Replayed native events must still be read as MiVC.

Right now the test writes fsMedia1.PBXType = (PbxType)MediaServerTypes.MIVC. That is only correct while the integer behind MediaServerTypes.MIVC happens to match the MiVC entry in PbxType. If either enum is reordered, the cast still compiles and quietly picks a different PBX. Then every native event replayed below gets parsed as the wrong format. PbxType is moving to Pascal-cased member names: Cisco instead of CISCO, FreeSwitch instead of Freeswitch. So I assign PbxType.MiVC directly. I also rewrite the comment so it simply says the PBX type is MiVC, since it no longer needs to explain the cast.

I'll keep the existing warning that this value controls how the native events are read. Other tests that use the old member names need the same rename. The test should still show that the injected node-2 events are read as MiVC-native, with the same outcomes as before.